The auto-connect toggle on the devices page should ask for confirmation with the app's localized texts: the title, the activate or cancel message, and the Confirm and Cancel buttons. Today the handler refers to those texts in a way that does not resolve reliably inside the page, so the toggle cannot be built or used. The toggle's behaviour must stay exactly as it is.

The click handler, probably DevicesPage's BtnAutoConn_Clicked, checks whether BtnAutoConn shows the linked glyph "\uF0C1" or the unlinked "\uF127". It asks for confirmation with DisplayAlert, passing title, message and button strings written as Resources.AppResources.X. On confirm it switches the glyph and writes the "AutoConnect" preference. On cancel it changes neither. The problem is most likely name lookup. Inside a class derived from a Xamarin.Forms page, the bare name Resources probably binds to the inherited Resources property, a ResourceDictionary, rather than to the RentaVik.Resources namespace. AppResources then cannot be found there.

I'll write every reference as RentaVik.Resources.AppResources. I could add a using directive for RentaVik.Resources and call AppResources directly, the way the new DevicesPageViewModel does. The fully qualified name is clearer because it cannot be taken for the page member. The glyphs, the preference key and the cancel path stay as they are. A test should tap the button in both states and check that confirming flips the glyph and sets AutoConnect to false or true. Cancelling should leave both the glyph and the preference unchanged.